On the app-rating vote screen, the invisible confirm button answers to clicks before the player has picked a star. The bar it sits on only appears once a star is chosen. A stray tap on that spot can therefore send a vote with no rating, and analytics then logs it as a "4 star" rating. Confirming should only be possible after a star has been selected.

In the WAITING_FOR_VOTE case, the confirm button is an invisible GUI.Button. It uses the same rect and buttonScaleTimer[2] scale as the bar drawn in the draw pass, and it is always live. The bar itself appears only once a star is picked, so the button accepts clicks while nothing is visible there. When starsRated is still 0, the switch that logs the Flurry VOTE_RateApp event drops into its default branch. That branch's comment says it catches 4 stars and any other value that is not 1 to 3 or 5, so an unrated confirm gets logged as "4 star". The fix I want is to make the button follow the bar's visibility by requiring starsRated != 0 before GUI.Button is evaluated.

I could instead add an explicit 0 case to the logging switch. That would only hide the symptom: the click sound, DoButtonScaleSetup(2, true) and the rest of the confirm flow would still fire. I'll put the check first in the condition so short-circuiting keeps GUI.Button from being evaluated at all while no star is picked. Once that holds, default really only sees 4, so I'll narrow its comment to match. The draw pass probably uses the same starsRated check, but I should confirm that. A test should pin two things: with starsRated at 0, a click in that rect does nothing and logs nothing; with 4 stars selected, the click still logs "4 star".